The generated DAL entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespaces. That includes EntityClasses, and the FactoryClasses, HelperClasses and RelationClasses they reference. The data layer is meant to be known as ShipSure, so every entity, including ApsBankFileLookupEntity, needs to sit under EvraTo.DataServices.ShipSure.DAL. Its namespace, using directives and fully qualified references all have to point there. Until the move is complete, consumers have to reference the old name, and any file that has not moved will fail to resolve types against files that have. Entity behaviour must stay exactly the same.

ApsBankFileLookupEntity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the FactoryClasses, HelperClasses and RelationClasses namespaces under that same LorroVik root. Apart from the using directives, the LorroVik name turns up inside method bodies too. GetAllRelations constructs a fully qualified ApsBankFileLookupRelations. DesetupSyncApsExportFileMapping and SetupSyncApsExportFileMapping pass the fully qualified StaticApsBankFileLookupRelations.ApsExportFileMappingEntityUsingAfmIdStatic. The static PrefetchPathApsExportFileMapping property builds a fully qualified HelperClasses.EntityCollection from a fully qualified ApsExportFileMappingEntityFactory.

The need is a rename, not a behaviour fix. The DAL is moving to EvraTo.DataServices.ShipSure.DAL, and the other entity files in the layer are moving with it. PMSLibraryPartsConsumablesAttributeDetailEntity, CrewAppraisalItemDetailEntity and CrewCentralisedRequestEntity all move their namespaces and qualified references the same way. If this file stays on LorroVik, its using directives and its fully qualified names stop resolving once the helper, factory and relation namespaces move. That leaves a broken build rather than a subtle bug.

One option is to change only the namespace declaration and the usings, and then shorten the fully qualified names to bare type names. But the generated code deliberately qualifies these names. That avoids ambiguity, for example between the generic HelperClasses.EntityCollection and other EntityCollection types that may be in scope. So I keep the full qualification and swap the root segment from LorroVik to ShipSure. That keeps the file consistent with how the generator writes the other entities, and it keeps this step a pure rename. Aliasing the old namespace to the new one would also work, but it would hide the rename instead of finishing it.

Every argument other than the namespace stays exactly as it is. That covers the property names "ApsExportFileMapping" and "ApsBankFileLookups", the AfmId field index array, the signalRelatedEntity and resetFKFields flags, and the 345, 359, 0 values in the prefetch path element. It also covers the ManyToOne relation type. Those feed LLBLGen's runtime sync and prefetch logic, and changing them would alter behaviour.

One edge case is serialization. The entity is [Serializable] and has XML serialization imports. Any persisted data or remoting payloads that carry full type names with LorroVik will no longer bind to the renamed types. That is probably acceptable for a namespace move, but it still needs a look wherever serialized entities outlive a deployment. Beyond this file, every other generated DAL file has to move together. That includes the factories, helpers, relations, the CommonEntityBase file and any field-index enums. Consuming projects and any config or reflection strings that mention LorroVik also need a search. Otherwise the build, or type lookup at runtime, breaks part way through the move.

For testing, a clean compile of the DAL and its consumers is the main check. Beyond that, a test should confirm that typeof(ApsBankFileLookupEntity).Namespace is the ShipSure EntityClasses namespace. It should check that GetAllRelations still returns the ApsExportFileMapping relation. It should also check that PrefetchPathApsExportFileMapping yields a ManyToOne element named "ApsExportFileMapping" that is backed by the ApsExportFileMappingEntityFactory. A reflection sweep asserting that no type in the assembly still lives under a LorroVik namespace would catch any file left behind.